The nested Instance classes name their schema interface with a bare `Ifc2x3` (or `Ifc4`) in their base lists, and in at least one place in a constructor parameter type. Where several inherited or enclosing types each carry a nested `Ifc2x3`, that bare name is ambiguous. The compiler may then reject the type or bind it to the wrong interface. Each Instance should plainly implement its own entity's schema interface.

Instance in IfcStructuralLinearActionVarying carries an Implements attribute naming `IfcStructuralLinearActionVarying$Ifc2x3`. Its base list names a bare `Ifc2x3` right after InternalAccessClass. Every entity in this hierarchy, such as IfcStructuralLinearAction, IfcStructuralAction, IfcProduct and IfcRoot, has its own nested `Ifc2x3` interface. Instance also lists several of those parents directly. So what the bare name resolves to depends on C#'s lookup through the enclosing and inherited scopes. Probably this is either a compile error for an ambiguous reference, or a silent bind to a parent's `Ifc2x3`. In that second case, Instance would never implement the IfcStructuralLinearActionVarying one the attribute promises. I'll qualify it as `IfcStructuralLinearActionVarying.Ifc2x3` and leave the rest of the list in its present order.

Trying to fix this with a using alias or by reordering the interfaces would still leave the meaning tied to lookup rules. An explicit qualifier says exactly which interface is meant. The same pattern repeats in other entity files, both Ifc2x3 and Ifc4 variants, so I'll apply the same qualification there. I'll also qualify any bare `Ifc2x3` used as a parameter type, such as IfcOrderAction's copy constructor. A test should check that each Instance is assignable to its own entity's `Ifc2x3` or `Ifc4` interface. It should also check that the copy constructor accepts an object of that interface.